The adventure map refreshes the same way whether a player has just logged in to Facebook, with their progress pulled, or has just logged out. These cases need different handling, so the map should know which one happened and show the right progress for the account.

Right now both account paths call AdventureMapController.GetInstance().RefreshOnAccountChange() with no arguments. One is OnPullCompleted, after login data arrives. The other is the logout path, after DCFBLogout. So the controller cannot tell whether it should show freshly pulled progress or drop back to a logged-out state. On logout, CACHED_LAST_LEVEL is set to 1 only after the refresh has already run. I could have the controller read the Facebook session state itself. But that state is probably not settled at the moment of either call, so the caller, which knows what just happened, should say it directly.

I'll pass true from OnPullCompleted and false from logout. The controller's method needs the matching parameter, and any other callers of RefreshOnAccountChange need a look so they pass the right value. I also want to check whether the false branch should handle the level reset itself, because the reset currently happens after the refresh. A test should check two things: after a pull completes, the map reflects the pulled progress, and after logout, the map starts at level 1.